The Add-On Tools menu has an "EEPROM Writer" entry, but choosing it does nothing. The EEPROM write service can already parse a data file and trigger an outdoor download or a unit reset, but nothing in the application uses it. A service engineer needs a dialog that opens a tab-separated EEPROM data file, lists its items, writes their values into a chosen outdoor unit and can reset that unit. A malformed file must be refused with a message and nothing sent, because writing bad bytes into an outdoor unit's EEPROM is worse than writing nothing.

Today `EEPROMWriteService` already does the real work. `OpenDataFile` reads a stream, skips the header and accepts tab- or semicolon-separated rows. It fills index gaps with items named "Empty", which is why the existing test expects MODEL, CAPA, Empty, Empty, FAN for indices 0, 1 and 4. `StartOutdoorDownload` and `ResetUnit` set the outdoor unit's 0x8098 and 0x8065 messages. The controller, though, maps menu text to `UserInterationState` values and has no entry for "EEPROM Writer". Nothing opens a window for it, so the service can only be reached from tests.

I add an `EEPROMWriter` state, map the "EEPROM Writer" menu text to it, and show a new modal form the same way `AddressChangeView` is shown. Folding this into the indoor option writer would mix two file formats and two kinds of target unit. A small standalone form keeps each tool simple. The form has an item list with Index, Name and Value columns, a combo of outdoor units, and buttons for Open File, Writing and Reset. The open and write captions reuse the existing `DlgIndoorOption_*` texts. A status label is driven by the service's `SystemFeedbackReceived` event. I unsubscribe from that event on `FormClosed` so a closed dialog doesn't keep reacting to feedback.

Reading relies on the service's gap filling: item i is the byte at offset i, so the form keeps a plain byte array. Any failure discards everything: the service throws, a value isn't a byte, or the file is otherwise malformed (a trailing blank line counts as one). In that case the array goes back to null, the list is emptied, and the user gets a message box. Write is then a no-op. A half-read file must never be downloadable.

The unit combo lists every outdoor unit the device unit service knows. When there are none, it falls back to the selected control unit's address so the dialog still opens, and the first entry is preselected. Reset acts on whichever unit is selected.

The test moves from calling the service to driving the form. That catches wiring mistakes the service-level test cannot. It waits for unit 10.00.00 to appear before building the form, so the combo is populated. The private file reader is invoked by reflection, because the Open File button would raise a real file dialog. The first file has a blank line and must produce a window, which the test closes. The valid file must then list the five names and preselect 10.00.00. Clicking Writing must drive the status to "Download Success" within the wait.

The test also needs to pin down the bytes that land in the unit, not just the status text. It reads message 0x0616 back with a 5-byte WriteOrExecute read. It expects the last data bytes 0, 0, 5, followed by a CRC-16 CCITT with a zero initial value over all five bytes 12, 34, 0, 0, 5, high byte first. So the write path has to send every byte including the gap fillers, and probably close the block with that checksum. Finally, clicking Reset must leave 0x8065 at 1. The view is disposed and the temp file deleted at the end.